The notetake service is the odd one out: it still needs a separately built HttpClient, aimed at the assistant's API and already signed in, while other features such as today's cost and the speech server bundle talk to the API through the shared signed-in API client. Please move notetake onto that same client. Listing, searching and opening sessions, deleting, renaming sessions and speakers, and ticking action items should all behave as they do now, and failures should surface the same way. This keeps the API's addressing and sign-in handled in one place and lets notetake be wired up like its neighbours.

Today `NotetakeService` takes an `HttpClient` whose BaseAddress points at the assistant's API and which is expected to be signed in already. Reads go through `GetFromJsonAsync` with `FeatureJson.Options`. Writes use `DeleteAsync`, `PatchAsJsonAsync` and `PutAsJsonAsync`, each followed by `EnsureSuccessStatusCode`. Every route except the sessions list is built from the `Session(id)` helper, which escapes the id, and the search term and action item id are escaped as well. The trouble is not the behaviour but the dependency. Whoever builds this service has to produce a correctly addressed and authenticated `HttpClient`, while `TodayCostClient` and `SpeechServerBundleApi` simply take `ApiClient` and call `api.SendAsync(method, path, content, ct)`.

I'll have the constructor take `ApiClient` and route everything through its `SendAsync`. `SendAsync` hands back a raw `HttpResponseMessage`, not typed JSON, so I need two small private helpers so the public methods stay one-liners. `GetAsync<T>` sends a GET with no body, checks the status, and reads the body with `ReadFromJsonAsync` using `FeatureJson.Options`. `SendAsync(method, path, body, ct)` wraps a non-null body in `JsonContent.Create(body, options: FeatureJson.Options)`, sends it, and checks the status. One alternative would be to have `ApiClient` expose an inner `HttpClient` and keep the `*AsJsonAsync` extensions. That would give back exactly the coupling I want to remove, so I'd rather build the requests myself.

The observable contract has to stay as it is. A failed status must still throw `HttpRequestException`, which `EnsureSuccessStatusCode` gives in both helpers, and I'll note that in their doc comments. `FetchSessionsAsync` still falls back to an empty list when the JSON is null. `FetchSessionAsync` still throws `InvalidDataException` when no session comes back. The paths, the query escaping and the anonymous body shapes (`title`, `name`, `status` as "done" or "open") stay unchanged. Delete sends no body, and that is the null case in the send helper. `using` on a null content is fine in C#, so no branching around disposal is needed.

There is a small improvement along the way. Before, the responses from delete, patch and put were never disposed. Now each response sits in a `using`, and so does the request content. What `SendAsync` does with the content it receives still needs a check. `SpeechServerBundleApi` passes a plain request object, and `TodayCostClient` passes `content: null`. So the parameter is probably typed loosely and may serialize objects itself. If so, handing it a ready `JsonContent` must go through untouched and not be serialized a second time. If that is not so, I should pass the body object instead and let the client handle the JSON. In that case I need to make sure `FeatureJson.Options` naming still applies.

The constructor signature changes, so anything that builds `NotetakeService` will need updating. That probably means the composition or DI registration and any tests that built it around an `HttpClient` with a fake handler. Those should now build an `ApiClient`, or whatever fake of it the other features' tests already use. `INotetakeService` itself does not change, so callers of the interface are unaffected. `TtsClient` still takes an `HttpClient`. Moving it is not part of this task.

Tests should pin down each call's method and path: GET on the sessions list with and without an escaped `q`, GET and DELETE on an escaped session id, PATCH with `{title}`, PUT to `speakers/{index}` with `{name}`, and PATCH to an escaped action item id with status "done" or "open". The bodies should be checked as serialized with `FeatureJson.Options`. Delete should carry no content. Tests should also confirm that a non-success status throws `HttpRequestException`, that a null list becomes empty, and that a null session throws `InvalidDataException`.